This object class still talks to the message bus through the old identifiers: the geometry-change and property-change messages, the "update all child forms" query, and the old enum member names for the liquid gas state and for the "no external incident" rule. The rest of the project has moved to the shared bus definitions and the renamed enums, so this class has fallen behind. The class should send the same notifications and build the same incident tree as before. Scene redraws, property refreshes, incident-tree population and the external-incident rule must keep working with the current definitions.

Right now this class reports its changes through identifiers the rest of the code no longer uses. When the user edits D, the handler calls OnGeometryChange and then sends CMessage.objectGeometryChange. UpdatePropertiesCondition sends CPZennorenMessage.modifObjPropertiesForGraphObj with this object, but only when IsChangeNotificationEnabled is set. Every generated incident is pushed through a CQuery built on CPZennorenQuery.updateAllChildForms, with the incident under the "Incident" key. That covers the 5, 12.5, 25, 50 and 100 mm depressurizations, the full-rupture one, and the external incident. The external-incident branch compares GasState with EGasState.liquid and the factory rule with ExternalIncidentCalcRule.none.

The sibling classes are already being moved to telrara.Buses.MessageDefinitions and to the int-cast zennoren.Info.ZennoRenQueryCode. The gas-state enum now has Liquified and Compressed in place of the old members. So I need to map each old identifier onto its current meaning rather than invent anything new. For the D handler I use RedrawScene, since the sibling tank's height handler uses RedrawScene after OnGeometryChange too. The cistern uses ModelChanged for its D and L changes, but this class belongs with the tank, not the cistern. The property refresh maps to ObjectPropertyChanged, and I still pass this as the argument. Every incident query becomes (int)ZennoRenQueryCode.ADDINCIDENTEVENTSTREE with the same "Incident" parameter. That is what the handler that adds the incident to the events tree expects.

I could add a thin compatibility layer that keeps the old names as aliases. That would only put off the rename and leave two vocabularies on the bus. The other classes are switching to the shared definitions directly, so I do the same. Once nothing here touches zennoren.BaseClasses.Relations, that using directive can go. The compiler will confirm whether anything still needs it.

The external-incident logic needs care, because a rename must not change the condition. The comment describes the rule, and it has to hold after the change. An external incident is added only for liquefied gas. It is skipped when the object is an ICistern with IsUnderGround set. It is also skipped when the factory's ExternalIncidentCalcRule means no external incident. I have to check that Liquified really replaces the old liquid member and NoExternalIncident replaces none, and not some other member. A wrong mapping would silently flip which objects get an external incident. The cast to ICistern may return null for plain tanks, and that null check stays as it is.

Other files change alongside this one. The tank and cistern classes get the same message and query translation, and the gas-section class starts its _GasState on Liquified. Anything else that still refers to CPZennorenQuery or CPZennorenMessage probably needs the same treatment. The listeners on the new message and query codes probably need a look too, to confirm they react the way the old handlers did.

A test should pin down behaviour, not names. Changing D should call OnGeometryChange and post RedrawScene. UpdatePropertiesCondition should post ObjectPropertyChanged with the object, but only while change notification is enabled. Building the standard events tree should send one ADDINCIDENTEVENTSTREE query per generated incident, each carrying that incident as "Incident". For the external incident, the test should cover liquefied gas against compressed gas, an underground cistern against one above ground, and the NoExternalIncident rule against any other rule. An external incident should appear only in the first case of each pair.